The automatic boundary-class mesh rule turns itself off for the wrong boundaries. It skips cast boundaries and boundaries of type None, when it should skip invisible and adiabatic ones. Visible, non-adiabatic young-concrete boundaries with a used boundary-class requirement therefore get no refinement, and the mesh disagrees with the requirement checks in the heat computation.

When the rule is auto, it first clears Spec.IsUsed and then returns early in three cases: the bound's Visibility is Cast, the block is not young concrete, or, without a compound bound, the BoundType is None or ReqBdClass is unused. The heat computation uses different tests. It only processes boundaries whose Visibility is not Invisible, and it checks boundary-class requirements only when BoundType is not ADIABATIC. So a visible cast boundary is wrongly excluded here, and an adiabatic boundary can wrongly switch the rule on. I'll swap the two tests to Invisible and ADIABATIC so both places agree. Inverting the logic some other way would not match the computation, so I won't.

The compound-bound branch and the young-concrete check stay as they are. A test built on the slab-on-ground structure should check that a visible, non-adiabatic slab boundary with a used ReqBdClass activates the rule. It should also check that invisible or adiabatic boundaries leave IsUsed false. The other enum comparisons across the project probably still need a look for the same mismatch.